Context-menu contributions across the sandbox explorer and SCM history views place themselves using a scattered set of inconsistent group names. The result is menus whose ordering and grouping are hard to predict or keep consistent. Contributions should use the consolidated standard menu groups so that related actions line up predictably everywhere.

The "New Sandbox" contribution currently sets its MenuGroup to MenuGroup.topContext. Elsewhere, contributions pick from a grab-bag of names: topContext, fileContext, teamContext2, editContext1, postCommitActions, DEFAULT, GROUP1, FILE, VIEW and COMPARE. The aim is a smaller shared vocabulary of TOP_LEVEL, OPEN, EDITING, ACTIONS and Global, so each contribution has to be mapped onto it. "New Sandbox" is a primary action with Relevance 100, so TOP_LEVEL fits. "Set current" gets the same group, and its Relevance of 80 should keep it below "New Sandbox". I leave every Relevance value as it is so the ordering within each group stays the same.

This file also gains a using directive for the sandboxexplorer commands namespace. That is probably needed because the command handlers or the reorganised menu types resolve from there. I still need to check that this does not create an ambiguous name. Every other menu contribution in the sandbox explorer and history view has to move too, or the old group names will stop compiling once they are retired. A test should check that "New Sandbox" reports the TOP_LEVEL group with Relevance 100.